The effective interest rate for a loan ignores one-time fees, so the figure shown is too low and misrepresents what the borrower really pays. The rate should account for the one-off charges (Einmalspesen) the loan already records, the same way bank effective-rate figures do.

Right now GetEffektivzinssatz seeds summeAnnuitaeten with items[0].ARestschuld, the full initial debt, as the money the borrower receives. It then builds a double list from the Items for the rate calculation. The Effektivzinssatz property calls it with only RueckzahlungPeriode.Tag, so Einmalspesen, which the class already holds, never reaches the calculation. One-time fees should be taken off the amount actually paid out. A lower net payout against the same repayments is what raises the effective rate.

I'll add an optional decimal einmalspesen parameter defaulting to 0.0M. It gets subtracted from items[0].ARestschuld, and the property passes this.Einmalspesen. The default keeps any other callers behaving as before, and they probably still need a look to see whether they should pass fees too. A test should show that zero fees give the unchanged rate and that positive fees give a strictly higher rate.